When the invoice/sale screen loads while offline, tapping "tap to retry" can fire the retry logic several times. Every offline load attaches another click handler, so one tap starts duplicate reloads. A tap should trigger exactly one retry, however many times the screen went offline.

At present, whenever a load runs with no connection, the code hides lnrLoader, shows rltNoInternet, and attaches a new anonymous delegate to lnrTapToRetry.Click. The comment there even says it is added each time. The cause is that repeated offline loads stack delegates on the same view. One tap then shows progress_bar and queues the retry action once per stacked handler.

The fix is to keep the delegate in a field, retryClickHandler, and subscribe only when that field is still null. Only the first offline load wires the handler, and later loads reuse it. I could unsubscribe and resubscribe each time, but an anonymous delegate can't be removed without a reference. Keeping the reference and guarding once is simpler, and the retry body doesn't depend on per-load state. I still need to confirm that assumption against whatever the delegate closes over. A test should go offline several times and then check that one tap runs the reload exactly once.